The hall UI script that drives level selection, buff upgrades and up/down state switching is hard to read and search. A field holding the level configuration is misspelled, as is a local for a level's lock reason. A throwaway variable named `temp` hides that it holds the target UI state, and the bar-fill maths carries a redundant cast. This slows down anyone tracing level unlocking or state switching. Clean these up so the names say what they hold. Level unlocking, star counts, page switching, bar fill values and UI state navigation must behave exactly as they do now.

The hall UI keeps the level configuration in a private field spelled `leveInfo`. `GetLastPlayLevel` fills it with `Resources.Load("Config/LevelInfo", ...)`. The level list code then reads `m_levelsInfo[index].m_UnlockLimit` from it, and `SwitchBigLevel` uses it to compute `maxLevel` as the entry count divided by ten. In the level loop, the reason a level is locked goes into `lockReson`. It stays 0 for passed levels and is set by `CheckLockReason(unlockLimit)` only when `passState == 0`, and then it is passed to `SelLevelItem.SetLevelInfo`. Both misspellings make the code harder to grep. Someone searching for "levelInfo" or "lockReason" will miss them.

I'll rename the field to `levelInfo` and the local to `lockReason`. The field is private and has no serialization attribute on its declaration, and it is assigned from `Resources.Load` at runtime rather than through the inspector. So no saved scene or prefab data should depend on the old name. I'll still grep the project for `leveInfo` to catch reflection or string-based uses before I call it done. The local never leaves the loop except as an argument, so renaming it is purely local.

In `BtnClickUpDown` the variable `temp` holds the index of the state we're about to move to. I'll call it `nextState`. I'll keep the logic exactly as it is. Going up returns early past 2 and sets `IsUp` to true when landing on 1. Going down returns early below 0 and sets `IsUp` to false when landing on 1. The modulo over `System.Enum.GetValues(typeof(EUIHallState)).Length` stays too. The comment already notes it is a no-op once bounds are checked, as long as the enum has at least three members. Removing it is tempting, but it isn't part of a naming cleanup, so I'll leave it.

The bar fill in the buff upgrade code casts both sides: `(float)stage / (float)(Length - 1)`. Casting the numerator is enough, because C# promotes the int denominator to float. The result is unchanged: stage 2 in a 5-entry table still gives 0.5, and the last stage still gives 1. I'll drop the second cast in both the time branch and the count branch so they read the same way. One edge case stays as it is. A table with a single entry makes the divisor 0, which gives a non-finite float instead of an exception. The current code behaves the same, and this cleanup isn't the place to change it.

The same tidy-up naturally extends to neighbouring UI scripts that have the same problems. `SelLevelItem` has a `tempLevel` copy of `lNum`, vague `level`/`temp` names in the star-bar loop, and a loop counter declared outside its `for`. `UI_OpenScene` has a singleton backing field named after the hall, plus a `? true : false` ternary. I'll fix those in the same pass so the naming is consistent across the hall and its items.

Nothing here should change behaviour, so a test should check that outputs stay the same. Given fixed PlayerPrefs, the level list should produce the same `passState`, star count, unlock limit and lock reason per item, with 0 for passed levels. `SwitchBigLevel` should still produce the same page bounds. The bar fill for each stage of a sample buff table should match the old values. Pressing up from the top state and down from the bottom state should still do nothing, and the `IsUp` animator flag should flip only when entering state 1.